On the video details page, the quality switch is always visible, even for titles offered in only one format. There it does nothing useful and confuses users. It should appear only when the title is available in both formats, and stay hidden otherwise.

A property-changed handler on the view model sets the page's action buttons from its state. RentButton follows PriceVisibility. BuyButton follows PriceVisibility, or a free title that is not owned. The handler runs when the details arrive, as one whole-object change, and again when the purchase state is refreshed. ToggleQuality is never touched here, so it keeps whatever visibility its markup gives it. That is probably visible, which is why it shows for single-format titles.

The view model already exposes IsBothFormatAvailable. I will collapse or show ToggleQuality in the same handler, beside the other buttons. That way it picks up the same refresh points, including the empty property name used for a whole change, and does not need a separate subscription or a converter binding. The markup default still needs a look. If ToggleQuality starts visible, it could flash before the details load. A test should check that the switch is visible only when IsBothFormatAvailable is true, and that it updates after a whole-object change.